When the test host describes a game object, it reports armour, ship class and speed, and popup selections. It gives no hint of whose turn it is. Tests and scripted runs need to see from that description whether the player or the enemy is currently moving.

The describing method in Host builds a list of parts by checking a game object for known components. Today it appends armour strength, ship attributes with class, speed and tag, and a UIPopupList selection, and then joins the parts with spaces. Turn state lives on GlobalControler, whose PlayerMove flag tells whether the player moves now. Nothing reads that flag, so anything that inspects the controller object through this text cannot see the turn.

I am following the same pattern: look up GlobalControler on the object and, if it is present, append a short readable phrase, either "(the player's turn)" or "(the enemy's turn)". I place it before the popup check so the order stays stable for objects that carry several of these components. Objects without the controller are unaffected. A test should describe the controller object and check both phrases by flipping PlayerMove.